Our dialogs are getting multiple pages, each with its own view model, rules and editable fields. Today a view model only knows its own rules and tracked fields. The dialog cannot tell that a page is invalid or was edited. Its commands do not refresh when a page changes. Code outside a view model cannot ask it to show its validation errors. The dialog should treat its pages' validity and changes as its own, and when it refuses to close it should open the first invalid page. It should also be possible to mark a property declaratively so its value counts as a change.

Right now the view model's IsValid only asks its own `_rules`, and Validate fills `_errors`, raises ErrorsChanged when the set differs, and returns whether `_errors` is empty. Change detection goes through the `_trackers` list, which ResetChanges resets. RaiseValidationError is protected and not virtual, so only the view model itself can fire ValidationErrorRaised. None of this knows about child view models, so a dialog whose content is split into pages has nothing to aggregate.

The multi-page dialog needs its pages to count in three places. IsValid and Validate must cover every page. IsChanged must be true if any page was edited. A change inside a page must re-evaluate the dialog's commands. The dialog also has to trigger the error display on a page and, before that, switch to the page that failed. That means RaiseValidationError has to be callable from outside and overridable, so I make it public virtual. The multi-page view model can then override it, pick the first page that is not valid, set ActiveItemIndex, and call that page's RaiseValidationError.

For registration I take an expression and compile it into a getter that is read every time SubModels is enumerated. A field holding a page can then be replaced without re-registering, and IsChanged and Validate see the current object. For properties backed by a field there is SetSubmodel. It unhooks the old value's PropertyChanged and stores the new value under the property name only when isTrack is set, so an untracked reference does not count. IsChanged also gets a list of delegates for cases that don't fit either shape. Wiring every field through trackers is verbose, so I add an attribute on properties. At ResetChanges I snapshot the attribute-marked properties' values by reflection, and IsChanged compares the current values with Equals. Properties whose type is a ChangeableViewModel are left out of that snapshot. A page reference would otherwise be compared by value, while its changes belong to its own IsChanged.

Several edge cases matter. SubModels filters out `this`, so a view model that registers itself cannot recurse. The list is materialised with ToList so the getters run once per query. Validate must not short-circuit: I combine the sub-model results with `&=` so every page fills its errors, not just the first failing one. If IsChanged is asked before any ResetChanges, the snapshot is taken lazily at that point. SubModel_PropertyChanged calls NotifyCommands only when updates are not suspended, which keeps bulk loads quiet. Null values fall out through OfType.

Around this, I add a page view model that carries its navigation item and Load/Save, and a multi-page view model that holds Groups, Items and an observable Pages collection. Every page added to Pages is registered as a sub-model. Its Load calls every page's Load and then ResetChanges and UpdateState. It also gets Save, Apply, Cancel and Closing hooks. Derived classes that call RaiseValidationError keep compiling. Any that declare their own method with that name probably need a look now that the base one is virtual.

Tests should pin down several behaviours. IsValid is false when only a page's rule fails. Validate returns false and runs Validate on every page even after the first one fails. IsChanged flips when an attribute-marked property changes and goes back to false after ResetChanges. A registered delegate returning true makes IsChanged true. SetSubmodel with isTrack false does not contribute. A page's PropertyChanged triggers command refresh unless updates are suspended. RaiseValidationError on the multi-page model activates the index of the first invalid page.